The scene controller still hard-codes raw scene item ids: 68 for the mask, 57 for the officer that steers artillery, 58 for snipers and 153 for the money bonus. The doc comments describe behaviour in those numbers too, so "scene item 68" tells a reader nothing about what the item is. The same literals appear in other scripts, and a typo or a renumbered item would fail silently. These lookups should go through the named scene item ids the project already uses elsewhere, and the comments should name the items. Behaviour must stay exactly the same.

Right now SceneController mixes two styles. DropMask fetches the mask's data with Items.instance.GetSceneItemById(68), but a line later it counts usage with IncrementUsedItems((int)SceneItemIDs.MASK). So the enum already exists, and it already holds the mask. UseMask looks up 68 again to read the mask duration. OnArtilleryMode collects candidate officers with GetUserUnits(57). CreateMoneyBonusItem spawns AddSceneItem(153, ...). UpdateSniperPresence counts GetUserUnitCount(58) and GetEnemyUnitCount(58). The summaries restate these bare numbers, so a reader has to look up the item table to learn what "unit with id 57" means.

The number literals sit in the code alongside the SceneItemIDs enum. DropMask uses the literal and the enum member for the same item. I want every one of these call sites to say what it means, so renumbering happens in one place. It also stops a mistyped id from passing as a valid int. I am doing the same sweep in the other scripts that use these literals. The render helper checks the machine gunner, money bonus and sniper. The overlay window handles the mask button, the artillery radius, the booster packs and the tutorial soldier. The multiplayer helper plays the artillery effects. The stage AI handles gas, paratroopers, grenade, aircraft and the towers. That keeps the project consistent instead of fixing one file.

I could add local const ints at the top of SceneController, or a small static class of ids. But the code already uses the (int)SceneItemIDs.X cast pattern, as IncrementUsedItems shows, so I follow it. The APIs here, GetSceneItemById, GetUserUnits, AddSceneItem and the unit-count methods, take int. So I cast at the call site instead of changing signatures, which would spread the change much further. Booster pack ids such as 106, 107 and 108 in the overlay go to their own BoosterPackItemIDs enum rather than SceneItemIDs. Those are a different catalogue, and mixing them in would mislead readers.

The main risk is getting a mapping wrong. Each enum member must equal the literal it replaces. MASK must be 68, OFFICER 57, SNIPER 58 and MONEY_BONUS_ITEM 153. In the other files, USER_ARTILLERY must be 76, GAS 66, PARATROOPER 250, GRANADE 195, and so on. MASK is already used with IncrementUsedItems. For the others I need to check the enum's values before I trust them. The names need care too. The render helper labels the 153 branch "Train", which is wrong, since that id is the money bonus. The stage AI stores item 195's data in a variable called sandbagsData, yet the enum member is GRANADE. I will fix the comments and leave that variable name for now, noting it as unclear.

The comments need the same treatment as the code. "The full duration from scene item 68" becomes the mask item. "Live user unit with id 57" becomes the live user officer. "Scene item 153 spawns" becomes the money bonus. "Unit with id 58" becomes sniper. The worked example in CreateMoneyBonusItem uses coordinates, not ids, so it stays unchanged.

A test should fix the enum values to the old literals: MASK 68, OFFICER 57, SNIPER 58, MONEY_BONUS_ITEM 153. That way a later renumbering that breaks item data fails loudly. Beyond that, behaviour checks should hold. DropMask still charges the mask's cost. UpdateSniperPresence is still true when one sniper lives. OnArtilleryMode still picks the officer with the highest x. CreateMoneyBonusItem still nudges positions within 0.3 of the start point to 0.5 right of it.